The PvE branch rank list shows the wrong towers for each ranked player's team. A battle log's tower list holds tower ids, but the team display treats them as tower types. As a result, the entry's tower icons and levels don't match the team that was actually used. The entry should show one icon per tower in the log, with the right type and level.

LogInfoModel builds the team shown in the PvE rank lists. For each value in log.towers, it currently casts the value straight to a tower type. It then passes that type to TowerModel and to TowerLevel, which looks up the level from the log's tech levels. The server sends tower ids there, though (values like 1011 and 2011), not types. So the type is wrong, and the tech-based level lookup keys off a meaningless value. The fix belongs in the model: resolve each id through ResManager.Config.GetTowerByid and use its TowerType for both the TowerModel and the level lookup. I'll reword the class comment so it says the log holds ids. I considered changing what the server sends, but the log format is shared, and ids carry more information.

An unknown id would probably fail the config lookup, so it's worth a look at how GetTowerByid behaves on a miss. The existing test for the PvE branch rank entry only checks the rank text. I'll give its log two tower ids and check that the entry shows two CommonIcons besides m_icon_hero. That pins down one icon per id in the log.